Several politics and flagship tests need a game mechanic switched on partway through the test. Each one repeats the same three-step ritual: force-enable the mechanic, read the pages that announce it, then close the messages. The sequence appears at least four times, in the Federation, Technology and flagship job tests, and it has to be written correctly every time. Forgetting the page-reading or message-closing step leaves modal text in the way of the next click. I want a single, obvious way for a test to say "this mechanic is now unlocked and its announcement has been dealt with", so tests read more clearly and stay consistent.

Right now each test that needs a mechanic mid-game calls GetData().ForceEnableOfGameMechanicIfNotAlreadyEnabled() on a GameMechanicType, then PoliticsGame.ReadPages(), then PoliticsGame.CloseTheMessages(). The call sites I know of are the AlliancesIncludingFederation setups in two PoliticsFederationTests cases, the TechnologyTree one in PoliticsTechnologyTests, and the DetailedPlanetStats setup in the WorldJobFlagship test. The order matters. Enabling the mechanic is what produces the pages. Reading them has to happen before closing, or the following Click on FederationButton or TechnologyButton probably lands on a message instead of the politics window.

PoliticsGame is already the static helper class these tests drive the game through. It has StartDocked, Click, AssertShows, ReadPages and CloseTheMessages. So the natural home is a small static method there that takes a GameMechanicType and runs the three steps in that fixed order. I'll call it Unlock, to match how the game talks about mechanics. I thought about an extension method on GameMechanicType, but that would spread test-only UI handling onto a game type. Keeping the method on PoliticsGame keeps all the "pretend to be the player" behaviour in one place. I'm not changing ForceEnableOfGameMechanicIfNotAlreadyEnabled itself. It's game code, and tests shouldn't shape it.

The behaviour has to be exactly what the inline code did. That includes the case where the mechanic is already enabled: the force-enable call is then a no-op, and ReadPages and CloseTheMessages run just as before. The Assert.False on GetIsEnabled before unlocking in the Federation test stays as it is. All four call sites switch over, including the one in the flagship job test in the other file. No new test is needed for the helper. The existing tests still check that the windows open (ShouldBeDrawnNextGUIFrame) and show the right text after unlocking, and that covers it.